When a user picks files in the file picker's dialog, the change notifications raised while the selected files properties are assigned report HasSelectedFiles as false. Listeners reacting to those notifications should see true, because a selection has already been made.

Right now, after ShowDialog returns true, the code assigns the one selected-files property that matches the current Multiselect mode inside a try block, then calls UpdateText, and only after that sets _hasSelectedFiles to true before raising SelectedFilesChanged. The property change handlers run during the assignment, so any HasSelectedFiles notification they raise still reads the old false value. Only SelectedFilesChanged handlers see the correct flag.

I'll set _hasSelectedFiles = true right after the dialog returns true, before the try. That way every notification fired during assignment reads true. It also keeps the existing behaviour that a SecurityException while reading the dialog's file names still counts the dialog choice as a selection, so SelectedFilesChanged handlers keep seeing true. I still need to check that the HasSelectedFiles notification is actually raised from the property change handlers and not somewhere the earlier flag breaks. A test should subscribe to property changes, simulate a selection, and assert that HasSelectedFiles is true inside the handler for the changed files property.